Replaying a scenario from the quest detail screen never closes on its own. After the last line the text box stays up and the player is stuck in the replay. It should close once its last line is done, so the player returns to the quest select screen.

The quest select presenter builds the map area and wires up the detail panel (m_detaile), but it never gives that panel a camera for scenario replays. The opening production text box is probably started from the detail's scenario button with no camera to draw on. Its end-of-script handling likely relies on that camera, so the box never tears itself down. I would rather not have the detail find a camera itself, for example with Camera.main or by making one, because that is fragile in a scene with several cameras. Instead the presenter can hold a serialized m_scenarioCamera and hand it to m_detaile.ScenarioCamera during setup, before the map area is instantiated. Two things still need a look: the detail still needs that property, and the scene needs the camera assigned in the inspector.

The test should pin the user-visible behaviour. I will log in, open area 1, open detail 1, press m_btn_scenario1, and confirm an OpeningProduction_TextBox exists. Then, up to five times, I will run two seconds and press m_textSkipButton while the box is still alive. Finally I will assert that the box is gone. The null checks rely on Unity's destroyed-object equality, so the loop stops clicking once the box has closed.